On Mono, opening a system file sometimes shows it as modified, with a "*" in the window title, even though nothing has been edited. The grid's row-selection notification arrives late, after the document has started tracking changes, so filling the view counts as an edit. An opened file should count as modified only once the user actually changes something.

When the Mono-specific branch of OnRowStateChanged sees a selection change, it updates _SelectedRows. It then posts the Selected event through BeginInvoke, because Mono updates SelectedRows only after that event, and handlers need the finished selection. The delay has a cost. The posted event runs on a later message-loop pass, which can fall after DocumentManager has shown the view and set TrackChanges. The handlers then fill the view, probably writing the channel blocks the file leaves out, and that flips Modified. Posting also depends on IsHandleCreated, so a selection made before the handle exists is never raised at all.

I'd rather raise the event synchronously, at the point where Mono has finished updating the row. Overriding SetSelectedRowCore gives me that point. OnRowStateChanged stashes the event arguments, and the override calls base.SetSelectedRowCore before taking them. It raises the stashed event only if one was recorded, and clears it first so a nested call cannot fire it twice. I use the row's current Index rather than a captured index. As a backstop, the Modified setter should ignore changes while _TrackChanges is off. Otherwise the flag could turn true silently before tracking starts and never show its "*". The test should mirror DocumentManager: open a saved file, show the view, start tracking, and pump messages. Modified must stay false, and after one channel rename the title must end in "*".